The desktop UI tests have two problems. The chart tool tests contain leftover debugging: they resize each tool and take a full-screen screenshot by running an external "import" command into /tmp. This makes the suite slow and ties it to one machine's environment. The clipboard copy test is also too narrow. It only checks that the plain-text payload contains the copied series names, even though it asserts that the XML and Excel formats are on the clipboard as well. I want the screenshot debugging gone, and the copy test to confirm that every offered format really carries the series data.

Right now a helper called `Shot` pumps `Application.DoEvents` ten times, sleeping 100 ms between each, and then starts the external `import` process to capture the root window into a PNG under /tmp. In two tool loops, each tool is resized to 500 by 400 and `Shot(t[0])` is called right after the point-count assertion. None of this checks anything. It was visual debugging. It adds about a second per tool, and it fails on any machine without ImageMagick or without an X root window. I'm deleting the helper, both resize calls, and both call sites. The assertions around them stay as they are: the `Points` check, the "TS Properties" observation count, and the "Differencing" check. Nothing else calls `Shot`, so removing it is safe within this file.

In the copy test, the `Assert.Subset` call already requires `DataFormats.Text`, `TSSFormats.XmlFmt` and `TSSFormats.ExcelFmt` to be present. But only the text payload is read and searched for "alpha" and "beta". If the XML or Excel serialization broke and produced an empty or wrong payload, the test would still pass. I'll loop over all three formats, fetch each with `GetData` inside `app.Invoke`, and assert that both names appear in each.

The catch is that the formats come back as different types. Text comes back as a string. The custom formats may come back as a `Stream`, probably a `MemoryStream` that the producer wrote to and left positioned at the end. So when the data is a `Stream`, I seek to the beginning before reading it to the end with a `StreamReader`. Otherwise I use `Convert.ToString`, which covers the string case and also gives a null-tolerant result if the data is missing, so the assertion fails with a message instead of throwing a null reference. I'm not adding type-specific parsing of XML or Excel content. A substring check on the series names is enough to show the payload isn't empty or broken, and it doesn't couple the test to the serializer's layout.

The stream is read outside the UI thread invoke. That is probably fine for an in-memory stream. The test should pin down that each advertised clipboard format contains both copied series names, and it should still use the existing paste into the grid afterwards.